After I drag the window by its menu area and let go, the menu no longer closes when the pointer leaves it; it stays on the open image. Once the drag ends, leaving the menu should return it to its closed image, as it does without a drag.

A left-button press in MainMenu_MouseDown sets IsMoving to true, calls ReleaseCapture and then SendMessage with 0xA1 and 0x2 so the system runs the window move. Nothing in that path ever sets IsMoving back to false. MainMenu_MouseLeave is probably guarded by IsMoving so a drag does not close the menu halfway. With the flag stuck at true, every later leave is treated as part of a drag. A MouseUp handler looks like the natural place to clear it, but with capture released the control probably never receives that button-up. SendMessage only returns once the move is over and the button is up, so I clear IsMoving right after it returns.

For the test, after the mouse move that shows Menu2, I call MainMenu_MouseDown with the left button at the same spot and then MainMenu_MouseLeave. I assert that the image is Menu0, which pins down that a finished move no longer blocks the menu from closing.